The test helper that runs the built TalmeRel.dll through dotnet builds its argument list in two steps, a constructor call and then a separate loop that appends the caller's arguments. Tidy this so the full argument list is built in one place, with the same process behaviour as today.

Right now Run creates a ProcessStartInfo for "dotnet" with a one-element sequence holding the path to TalmeRel.dll under AppContext.BaseDirectory. It then copies args into ArgumentList with ToList().ForEach. The result is right: the dll path comes first, then the user's arguments, each passed as its own argument, so no quoting is needed. But it allocates an array and a list and splits one idea across two statements.

The ProcessStartInfo constructor already takes an IEnumerable<string> of arguments, so I can hand it args.Prepend(dll path) directly. That keeps the order, with the path first, and keeps each argument separate. It also copes with zero args, where Prepend yields just the path. Joining the arguments into a single string would bring back quoting problems, so I'm not doing that. WorkingDirectory, RedirectStandardOutput and the output reading stay as they are. The existing tests that call Run with several arguments, and with none, should still pass and cover the behaviour.